Power generators are unusable right now. Placing, copying or simulating one fails at once, because almost every member of the generator instance only throws. Crank generators also cannot be cranked from the world. Generators need to actually work. Crank-driven ones should run for a while after the player cranks them and then wind down to needing another crank. Fuel-burning ones should draw fuel from their inventory and burn it over time. Generators that need neither should simply stay on. Each generator should report the right status, on/off state, efficiency and power supply so that the power grid and UI behave correctly.

Right now every accessor and method on PowerGeneratorInstance throws. That covers myDef, funcStruct, the ref getters for commonInfo, gridInfo and powerInfo, CopyFrom, SimUpdate, the fuel helpers and AddResources. Any generic machine code that touches a generator therefore fails. The struct already declares the fields it needs: gridInfo, powerInfo, commonInfo, currentFuelInfo, hasFuel, isCrankDriven, fuelLeft, maxPowerDuration, curPowerDuration, axleConnector, powerRatio, fuelType and fuelAmount. So the work is to give the members real behaviour over those fields, not to change the layout.

The plumbing is simple. The ref getters return refs into the instance that is passed in. myDef reads and writes _myDef, and funcStruct comes from the definition's funcContainer. There is one inventory, the fuel slot at index 0. SetGameObjReference hands off to commonInfo. curEfficiency is just powerRatio. For CopyFrom I copy every field one by one rather than relying on struct assignment, so the intent stays clear. The explicit interface CopyFrom forwards to it. isWaterWheelDriven means not crank-driven while powerInfo.powerOrientation is AxleBased.

SimUpdate has three paths. Crank-driven generators use commonInfo.shouldUpdateAnimatorNextUpdate as the signal that a crank happened. When it is set, I clear it and refill curPowerDuration to maxPowerDuration. Each tick then drains the duration by dt, clamped at zero, and the status becomes Working or NeedCranking. The flag's name does not obviously mean "cranked", so I still need to check what PowerGeneratorDefinition.ActivateCrank really sets. If the definition declares usesFuel, the generator burns fuel and shows Working or OutOfFuel. Otherwise hasFuel is forced true and the generator is Working. After any path, powerRatio is zero without fuel. With fuel it is curPowerDuration divided by maxPowerDuration, clamped to 0..1, or 1 when maxPowerDuration is not positive, which avoids dividing by zero. powerInfo.isActive, powerInfo.maxSupply and commonInfo.showAsOn follow hasFuel. maxSupply reads the definition's kWPowerConsumption. That is an odd name for a supplier, but it is the figure the definition exposes.

ConsumeFuel uses the definition's fuelConsumptionRate and falls back to 1 when the rate is not positive. If fuelLeft cannot cover this tick's burn and an inventory exists, it takes one item from the fuel inventory. It records fuelType and currentFuelInfo from GameDefines and adds that resource's fuelAmount. The amount burned is clamped to fuelLeft so fuelLeft never goes negative. curPowerDuration is recomputed as fuelLeft divided by the rate. RefreshHasFuel looks only at curPowerDuration for crank generators. For the others, the generator counts as fuelled if fuelLeft is above zero or the inventory still holds at least one item. One thing to watch: for fuel generators, powerRatio compares that duration against maxPowerDuration, so the efficiency shown depends on how maxPowerDuration is set for them. That still needs a look.

AddResources first runs ValidateAddResources. If validation fails, the whole count comes back as the remainder. Otherwise it adds to inventory 0 and calls RefreshInventoryState. The static overload forwards to the instance method. I should confirm how the existing validation and refresh helpers behave for this machine. Alongside this, PowerGeneratorVisuals needs its IInteractable members filled in. It becomes interactable only when the definition is crank-driven and the instance ref is valid, it shows a "CRANK" prompt, and Interact calls PowerGeneratorDefinition.ActivateCrank.

Tests should pin down several things. A cranked generator runs for maxPowerDuration and then drops to NeedCranking with zero supply. A fuel generator pulls exactly one item only when fuelLeft runs short, never lets fuelLeft go negative, and shows OutOfFuel once the fuel is used up. A generator with no fuel and no crank stays Working. CopyFrom keeps every field. A failed validation in AddResources returns the full count as the remainder.